The scatter plot view controls still import their sensor, device, data-view and config types from the old TeldaLix namespaces. That shared framework code now lives under Melvolin.Framework.Core, so these files no longer resolve their dependencies. Point the scatter plot control at the new framework namespaces so it compiles and behaves exactly as before.

This file pulls in several TeldaLix.Modular namespaces: Config, Config.Constant, Sensor.Device with its Entity and Utils sub-namespaces, and Sensor.Modular.DataView.Entity, DataView.Modular and View.Entity. The framework types behind them now sit under Melvolin.Framework.Core.Modular with the same sub-paths, so the fix is a one-for-one prefix swap. Nothing else in the file should need editing as long as the type names are unchanged, which I assume but will confirm by building. I keep the local Melvolin.Controls ScatterPlotView usings as they are. An alias or a shim namespace would hide the move rather than finish it, so I'm not going that way.

The sibling controls get the same treatment: the DataGridView and ScatterPlotView files, and the GPS map controls. There, fully qualified SDK.Modular and SDK.Utils references also become Framework.Core.*. In this file I'll check for any leftover qualified TeldaLix or SDK names beyond the usings. No behaviour changes, so the real check is a clean build, plus a quick look that the scatter plot still renders device data.